Several lookup helpers in the rug command code use local variable names that mislead the reader. In the pattern and product lookups the fetched array is called `pis` whether it holds patterns or products. In the patch status routine, the full list of patches returned by the package manager is called `installed` even though most entries are not installed and get filtered out. The lookup key is also called `key2` for no clear reason. I want these locals renamed so each one says what it holds, with no change in behaviour. The goal is to make these helpers easier to read and review.

The pattern lookup fetches `PackageManager.GetPatterns (catalogName)` into a `ResolvableInfo[]` named `pis` and scans it for a name match. The product lookup fetches `PackageManager.GetProducts ()` into another `pis` and also checks `catalogName` when one was given. Both names tell a reader nothing about the contents, so I'll rename them `patterns` and `products` after the call that fills each. The loop variable `pi` stays as it is. It is one element and already reads fine in the comparisons.

The patch routine is the one that can actually mislead. It assigns `PackageManager.GetPatches ()` to `installed` and then skips every entry where `pi.IsInstalled` is false. The variable's name claims the filter has already been applied before the loop even starts. The comment above it already says every patch is fetched and then reduced, so the name contradicts both the code and the comment. I'll call it `allPatches`. The reduced set lives in `table`, keyed by name, version and arch.

In the second loop, where the passed-in patches are updated from `table`, the key string is called `key2`. The suffix suggests a first key, but `key` appears in none of the lines of this loop. I still need to check the first loop's body and the rest of this method to make sure a plain `key` isn't declared in a scope that would clash. If it's declared only inside the first loop's body, C# allows reusing the name in a sibling loop. Any wider scope would be a compile error, and then I'd pick a different name.

These are local renames only. Every use of each local sits next to its declaration, so no other file needs to change. The format string, the filtering on `IsInstalled`, and the copying of `IsInstalled` and `Status` onto matches all stay as they are. No new test is needed beyond the build succeeding. If I want one anyway, it should check that the pattern and product lookups return the same item for a given name (and catalog, for products) as before. It should also check that passing patches into the status routine still marks exactly the installed name-version-arch matches and copies their status.